When the monster detail view is reused for several monsters, rarity stars hidden for one monster with a low rarity ceiling stay hidden when a monster with a higher ceiling is shown next. Each monster should show every star up to its own ceiling.

Right now the loop over stars 1 through RARITY_MAX looks up each "root_det_rare" + i image view. It sets Show to false for stars above the ceiling from GetMonsterRarityMax(monster_id), then moves on. Nothing ever sets Show back to true. So the layout keeps whatever state the last monster left behind. The comment above the loop even admits that a hidden star stays hidden. That is the bug when the same layout is filled for a second monster with a higher maxRarity.

The smallest fix is to make the loop set visibility both ways: hide a star when it is above the ceiling, otherwise set Show to true. I'll also update the comment to say that. I'm not adding a separate "reset all" pass, because setting every star on every call already makes the state clear without it. The texture loop that follows only touches stars up to the rarity and leaves the rest as they are. That may have a similar stale-state problem and still needs a look. A test should show a monster with a low ceiling, then one with a higher ceiling, and check that every star up to the second ceiling is visible.